TutorialManager has some readability problems that make it easy to misread. OnDestroy resets tutorials using bare numbers (1, 2, 3), so a reader can't tell which tutorials are meant without looking up the numbering. Some names are misleading. The bomb tutorial stores the bomb position in a variable called "ingredientsPos". The SetItemsIsCanClick parameter is named "isTutorial" even though it sets clickability. There is also an unused lookup of the CanvasMap object left in the map-restore code. I want these cleaned up so the code says what it means, with no change in behaviour.

In OnDestroy, the code checks whether tutorial 3 is complete. If it is not, it resets tutorials 1, 2 and 3, so a player who quits mid-onboarding starts the tutorial over. The numbers are opaque. The project already has an EnumTutorialType enum, which I'll use in place of the literals: HowToPlay for 3, LevelSelect for 1, OpenLevel for 2. I'm casting to int so GetTutorialInfo's signature doesn't change. The risk is getting the mapping wrong, so before writing this I still need to check the enum's declared values. If any member isn't explicitly 1, 2 or 3 in that order, the reset logic would quietly target the wrong entries.

Two other spots. In the bomb tutorial, the arrow-placement code was copied from the ingredient tutorial and kept the name "ingredientsPos" while reading bombs[0].transform.position. Renaming it to bombPos is purely local. SetItemsIsCanClick assigns its bool straight to Item.isCanClick, so calling the parameter isTutorial suggests a meaning it doesn't carry. Naming it isCanClick matches the field. Callers pass the argument by position, probably, so nothing else needs to change. Changing the method's name itself isn't needed.

In the code that restores the level map, there's a local canvasMap from GameObject.Find("Map/LevelsMap/CanvasMap") that is never used. The next line gets the raycaster through levelsMap.Find("CanvasMap") instead. Removing it saves a global scene search and doesn't affect behaviour. I'm keeping the levelsMap-relative lookup rather than switching to the absolute path.

For testing, the key check is that quitting before HowToPlay is complete still resets exactly the same three tutorial records as before. Beyond that, the bomb tutorial arrow should still appear above the first bomb, and items should toggle clickability as before.